Several UI tests compare label text against raw localization keys such as "#Login_Reward_Title" and "#IAP_PurchaseFailed". Once labels show translated strings, those tests fail even though the UI is correct. The tests should check the localized text the player actually sees.

The login reward test checks that the GiftCollect title label's text equals the literal key "#Login_Reward_Title". That only works while the label shows the key itself. If labels resolve keys through the localization table, the text becomes the translated string and the assertion fails. The same pattern appears in the store tests for "#IAP_PurchaseFailed" and in the app-update popup check against sText. I'll wrap the expected key in Localization.Get in each place, so the expectation follows whatever the table gives back. I won't hardcode the English strings, because that would break on any text edit or language change.

The quantity check ("x100") is not a key, so it stays literal. A side effect is that if Localization.Get returns the key when no entry exists, these assertions still pass in that case. The test should pin down that the title is the localized value for that key, even if that is its raw form.